If a panel is opened while its page is still reloading, the view goes inactive as soon as the load finishes. The panel is on screen but dead. A panel shown during a reload should stay active after the load completes, the same as one opened normally.

Panel.Load records view.View.Active in previousActiveState, forces the view active for the load, and hooks LoadFinished. LoadFinished writes previousActiveState back, unhooks itself and sets Loaded. The snapshot is taken before the load starts. If the Utility panel was hidden and inactive at that point, and GUIStateManager.OpenUtility shows it mid-load, LoadFinished still restores false and switches off a visible panel. My fix is to restore previousActiveState || view.Visible. That keeps an old active state and also any panel that became visible meanwhile. A panel that was hidden and is still hidden goes back to inactive as before. I also need to update the comment in Load to describe this.

For the test, I extend the existing FAQ/Utility sequence. It calls Load on the Utility panel and then OpenUtility right away. Then it runs the game until Loaded is true, with the same 5 given to Game.RunUntil, and asserts view.View.Active. After that the existing CloseWebkitView check still runs.